The data-entry view model in the Ledger start area carries a long list of using directives for namespaces it no longer references. Among them are entity extensions, exception-message and tab enumerations, data-entry grid patterns, the data-entry messages, toolbars, list items, bulk transfer, and sub-detail patterns. The clutter hides the file's real dependencies, produces analyzer and IDE warnings, and ties the file to namespaces that may move or disappear. The wanted outcome is that the file keeps only the imports it actually uses, with behaviour unchanged and the build still clean.

Right now this data-entry view model imports many namespaces that nothing in the body seems to use. These include Entity_Extensions.Accounts, ExceptionMessages, Tabs enumerations, DataEntryGridPattern, the Ledger Data.Messages family (DataEntrySummaryMessage, UpdateEntryLineCount, ListItems), DataEntryToolbars, TransferBulkDocument, Data.ListItem, Start.Common and SubDetailPattern. They probably built up as code was moved or refactored out of the class while the imports stayed behind. The same cleanup runs across several sibling view models, and in a few of them a needed namespace has to be added, so this is a sweep through the solution rather than a one-off.

I'm removing only the directives that the compiler and IDE report as unused, not reorganising or sorting the rest. That keeps the change easy to review and avoids churn in files other people are editing. The imports that stay still look used: GalaSoft messaging and commands, Telerik GridView, the Ledger Model and Data namespaces, AttachmentsAndNotes, and the System ones. The main risk is an extension method or attribute whose namespace appears unused by name but is still needed for resolution. Message types sent through Messenger are the likeliest case, since generics in Register and Send calls still need their namespace. So I won't trust the grey-out alone. I'll check each dropped namespace against the type names in the file.

No runtime behaviour changes, so there is nothing new to unit test. The check is that the whole solution builds with no new errors, and that the existing data-entry tests and a quick manual open of the data-entry tab still pass. If the build fails for a missing type, that directive goes back in.